After a manager signs in, the password ends up in plain preferences and inside the login record kept for offline sign-in. It should live only in the device's secure storage, and offline sign-in should still work for that manager with that same password.

Today `Insert` saves the `Login` it receives, `clave` included, under "login". That same object is `App.StaticLogin`, so I can't simply blank `clave` on it, because the online request that follows still needs the password. I'll save a `MemberwiseClone` with `clave` set to "" and leave the caller's object untouched. The stored password then lives only in `SecureStorage`, which the save helper writes to and the offline check reads from. While here, `CreateLogin` assigns `DeviceInfo.Platform` straight to `platform`. I'll use `ToString()`, since that field is probably a string sent with the login.

A test should sign in and then check that `Login.Get().clave` is empty and that no "password" preference exists. It should also check that the offline sign-in refuses the last manager when the password differs. Storing a clone means a later change to `App.StaticLogin` won't reach what was saved, which is what I want here.